Several internal lookup members have misspelled names. FíndByReference uses an accented "í", which makes it awkward to type and easy to miss in a search. IsDecendantWithName and the AddElementAndDescandants and DeleteElementAndDescandants methods are spelled wrong. They should be renamed to the correct spelling with no change in behaviour.

In this lookup table, FíndByReference first tries FindByPath and, if that fails, falls back to the reference held by the element and attribute. The name contains a non-ASCII "í", so someone who types FindByReference finds nothing. The descendant filter here calls CAEXNodeTable's IsDecendantWithName, which is misspelled. I rename these to FindByReference and IsDescendantWithName. The bodies stay the same: the path match still wins and the filter still compares the local name and, when there is a root, descent from it.

A pure rename is better than adding correctly spelled aliases, because these members are internal and two names for one thing would only spread confusion. Every caller must be updated together. That includes the ID table's FíndByReference and its filters, the alias and name tables, and the AddElementAndDescandants and DeleteElementAndDescandants overloads. I still need to search for other callers, such as tests or InternalsVisibleTo consumers, before the build will pass. No new test is needed; the existing lookup tests should pass unchanged, which shows behaviour is preserved.